Tidy up some wasteful string handling in the text formatter. Several spots build a full string from a StringBuilder only to read its length, one output path trims trailing whitespace twice in a row, and the dot-command check copies a prefix into a throwaway variable. Output must stay exactly the same; the aim is clearer code with fewer needless string copies during formatting.

In the formatter, the 'C' case appends the builder's current length by calling st.ToString().Length, and the line-flush path tests line.ToString().Length > 0. Both allocate a whole string just to count characters, when a StringBuilder already exposes Length with the same value. In the non-justified branch the line is written as line.ToString().TrimEnd().TrimEnd(). A second TrimEnd with no arguments can never remove anything after the first, so one call is enough. In the command parser, cmdEcho holds line.ToUpper().Substring(0, 2) only to compare it with ".*" once and is never used again, so I inline the comparison.

Each of these rewrites is behaviour-neutral. StringBuilder.Length equals the length of its ToString(), so the 'C' output and the empty-line test stay as they are. I keep the ToString().TrimEnd() that feeds JustifyLine and the write calls, because those need real strings. A test should show that output is byte-for-byte unchanged: a document with a 'C' code, blank and non-blank lines in both justify modes, and a ".*" comment line that still produces nothing.